When a named-pipe write times out, it keeps running in the background, and the sender's retry starts a second write of the same bytes. The receiver can then get the data twice. A retry after a timeout should wait for the write already in progress so each buffer is sent exactly once.

Right now `Write` calls `BeginWrite` on `_client` every time, stores the result in `_currentWriteOperation`, and waits on its handle for `timeout`. If the wait fails it returns false, but the operation is still pending. The sender probably retries with the same buffer, so each retry queues another copy of the same bytes. I'll only call `BeginWrite` when `_currentWriteOperation` is null. Otherwise a retry just waits on the pending operation again. On success I copy the operation to a local and clear the field before `EndWrite`. That way an exception from `EndWrite` can't leave a finished operation stuck in the field.

The approach depends on callers retrying with the same bytes, which I'll note in a comment. Reconnecting creates a new stream, so I clear the field there too. The TCP transport has the same pattern and needs the same fix. A test should show that a timeout followed by a successful retry writes the bytes once, and that the first write after a reconnect starts fresh.